The Slab class no longer fits the shared contracts. The slab-type enumeration in the contracts now offers members such as Slab, SlabConsole, Composite and SlabDampProof, and the old default value is gone. Separately, reading a saved slab does not reliably turn the stored steel text into a steel grade. Both problems have to be fixed so that slabs get a valid default type and saved projects reopen with the correct steel grade.

The constructor still sets `_slabType` to `SlabTyp.RECTANGULAR_SLAB`. The design codes now fill `SlabTypes` with `Slab`, `SlabConsole`, `Composite` and `SlabDampProof`, so the plain `Slab` member is the natural default for a new slab. In `SetXMLValues`, the "Steel" attribute is read as a string. Any run of trailing A, B or C letters is stripped, and the result is assigned straight to the `ESteelGrad` field `_Steel`. That relies on an implicit conversion from String to an enum. A grade name like "IIIV" is not numeric, so that conversion probably fails at runtime.

I want the conversion to go by member name, so I parse the trimmed text with `[Enum].Parse` against `GetType(ESteelGrad)`. I keep the existing fallback of `_Steel.ToString` and keep the trimming as it is. Parsing is case-sensitive, and a name it does not know will throw, so I should check which grade strings actually appear in stored files. A test should save and reload a slab and confirm that `_Steel` comes back as the same enum value. It should also cover a stored value that has an A, B or C suffix.